When the colour-change effect runs and the current and next colours are the same, the ball overlay's alpha is computed by dividing by zero. It becomes NaN and the sprite behaves unpredictably. The effect also breaks if no ball image is assigned. It should stay hidden when colours match, and it should tolerate a missing ball image.

Two places in ChangeColorMyselfEffect compute the ball sprite's alpha the same way. They take the distance between the current RGB vector of myImage and endVec, divide it by maxDist, and write the result into ballImage.color. One is inside a loop that advances time by Time.deltaTime, and the other is in a later block. A comment already admits the flaw: when the current and next colours are equal, maxDist is zero. Then nowDist is zero too, so alpha comes out as 0/0, which is NaN in float math. Both places also assume ballImage is always assigned.

I'll guard the division in both places. If maxDist is greater than zero, alpha is the ratio as before. Otherwise it is 0, which keeps the sprite invisible because there is nothing to transition. I prefer this to clamping maxDist to a small epsilon, since that would hide the intent. I'll also skip the colour write when ballImage is null, so the rest of the update still runs. A test should cover equal colours, where alpha must be 0 and not NaN, and a run with no ball image, where nothing should throw.